When a car plan's upload to the energy department fails, its state is set to 2. The upload job's plan pass is supposed to put those plans back to 1 before each pass so they are sent again. In this data layer that reset does not reliably reach the car_plan rows, so failed plans can sit in state 2 and are never retried. Refused plans (state 3) must stay as they are. We need a test that keeps this behaviour in place.

The EnergyDeptIoT_Upload customization starts its plan pass by resetting car plans whose upload failed (state 2) back to 1, and it does this with SQL of its own that goes through the data layer. This test class already covers jobs that hit data-layer quirks: `?` placeholders, the T-SQL privilege table, and columns read under other names. The reset is probably the same kind of problem on the write side. The columns that the given SQL writes may not line up with what the data layer maps for car_plan, so the update has no effect and nobody notices. The fix belongs in the data layer's handling of SQL it is handed, not in the customization, because other jobs that pass raw updates would hit the same gap.

For the test, I save two fresh car plans with random ids so they cannot collide with existing rows. One is in state 2 and the other in state 3. I load the upload job through Customize2Tests.Load by its id and call its reset step directly, rather than running a whole upload pass that would need the remote endpoint. Then I read both plans back with GetPlanById. The failed one must be 1 and the refused one must still be 3. The second assertion guards against a fix that simply updates every row. I also extend the class summary to mention written columns.